A very fast flick on the custom scroll view can end with zero time between press and release. The inertia calculation then divides by zero, which gives an infinite or NaN velocity. A zero-length press should just stop with no inertia and never produce a broken scroll.

In OnPointerUp the inertia velocity is the displacement pointUp minus pointDown multiplied by 1 over dragTimeSpanInSec. That span comes from the UTC timestamps of press and release. When both timestamps resolve to the same value, the span is zero. The reciprocal becomes infinite, and the product is infinite, or NaN if the displacement is also zero. inertiaForce.normalized and the repeating UpdateInertiaForce task then carry that bad value into the scroll position.

I'll guard the computation: when dragTimeSpanInSec is greater than zero, compute as before; otherwise use Vector2.zero. Clamping the span to a small minimum would still turn a tiny press into a huge velocity, so zero force is the honest result. Vector2.zero.normalized is zero, so the direction stays sane. The circle-layout clan view computes inertia the same way, so it gets the same guard and its comment gets updated. A test should pin down equal press and release times giving zero, finite inertia.